The discovery manager and the finder view model name the same protocol messages differently. The discovery manager uses one set of names (Control_ReqAll, OldApp_Identify, Control_ConfigRequest) and the view model uses another (DiscoverReq, IdentifyReq, ConfigReq). Both should refer to discover, identify and IP-configuration requests by one consistent set of message names, so the two callers are easy to compare and maintain.

Today DiscoverAsync builds its request from MsgType.Control_ReqAll, IdentifyAsync from MsgType.OldApp_Identify with the physical address, and the configuration builder from MsgType.Control_ConfigRequest with physical, address, netmask and gateway. The view model sends what are probably the same three requests through DiscoverReq, IdentifyReq and ConfigReq. Where the names come from is unclear, but having two vocabularies for one protocol makes it hard to tell that both paths send the same messages. I am settling on names that say what each message does: ReqGetMac for discovery, ReqIdent for identify, and ReqSetIp4 for the address, netmask and gateway configuration.

I am only renaming. Argument order and payloads stay as they are, so the CommandHelper calls change only in their first argument. Whether the MsgType enum itself needs renamed members or added aliases still needs a look, as do any other places that still use the old names. The new names must keep the same underlying values so the bytes on the wire do not change. A test should check that CommandHelper.GetBytes produces the same byte sequence for each renamed message as it did under the old name, for discover, for identify with a MAC, and for the IPv4 configuration with all four fields.